This GSTR-1 Excel export fills the b2cl, b2cs, hsn, cdnr and cdnur sheets with the Oct. 20 sheet writers. Those layouts probably don't match the workbook template this export opens, so the columns come out wrong and the return can't be trusted for filing. These five sheets should be written in the Feb. 18 layout. The b2b sheet should stay as it is now.

Right now the export calls the five Oct. 20 writers one after another, then Invoice_b2b_Excel_OCT_20, all on the same workbook and the same ObjInvoiceFilter. The fix is to call the Feb_18 writer for each of the five sheets and leave b2b on OCT_20. I won't add a version switch inside the Oct. 20 writers, because other exports probably still depend on them as they are. Keeping each version's writers separate keeps every export tied to its own template.

The comment above the calls says each writer changes InvType and OtherRefNo on the shared filter before it reads. So I need to check that every Feb_18 writer sets those fields itself and doesn't rely on what the previous writer left behind. I also need to check that b2b, which now runs after cdnur_Feb_18, still gets the filter values it expects. Each writer saves on its own, so if a Feb_18 method returns early, its unsaved changes are lost when the Workbooks collection closes. A test should export a known period and check three things: the five sheets have the Feb. 18 columns, each sheet holds the right invoice rows, and the b2b sheet is unchanged from before.